Point shape styles fall out of step with their own dependency properties. When a style is set up from an existing bitmap image, it records the image size but never prepares the pixel data used for drawing. Its BitmapImage property also does not report the image. When the explicit size is restored after the image changes or is cleared, Height and Width keep showing the old values while drawing uses the restored size. On top of that, a new style gets a thick border by default. Properties, drawing and defaults should agree, so that bindings and the property grid show what is actually drawn.

The initialization path that takes a bitmapImage stores it in m_bitmapImage and copies PixelWidth and PixelHeight into m_iBitmapImageWidth and m_iBitmapImageHeight. Its comment says plainly that the 32-bit data is built only in SetBitmapImage. So a style created this way has an image but no m_bitmapData, and drawing probably has nothing to use. The same block pushes every other backing field through SetCurrentValue but leaves out BitmapImageProperty, so the property keeps its default. I'll build the data here with ChartTools.Make32BitBitmapData, which gives the same result SetBitmapImage does. I'll also push m_bitmapImage to BitmapImageProperty next to the other SetCurrentValue calls. I'm setting the data directly rather than calling SetBitmapImage, because that method drops textures and recomputes size, which this path deliberately does not do.

The size problem shows up wherever updateHeightAndWidth(true) runs. That happens in the else branch of the image/shape handling and at the end of what is probably SetBitmapImage. Restoring probably copies the explicit size back into m_dHeight and m_dWidth without telling the dependency properties. After each of those calls I'll push m_dHeight and m_dWidth to HeightProperty and WidthProperty. The sibling charting class has the same gap in its updateHeightAndWidth and needs the matching fix there. Before moving the calls inside the helper in this file, I still need to check whether the Height and Width change callbacks call back into it, because that could loop.

The BorderWidth default in the registration is 10, which draws a visible border nobody asked for. It changes to 0 in both style classes. A test should check that a style built with an image has non-null bitmap data and reports that image from BitmapImage. It should check that Height and Width match the restored explicit size after the image is replaced or removed, and that BorderWidth's metadata default is 0.